When a monster is killed, or when a solo's score is paid out, the game is supposed to spray gold coins that the player collects. Instead, that reward currently comes out as hp-restoring hearts, and no coins ever appear. Kills and solo scores should drop coins again, and each coin should add gold to whichever player picks it up.

In SpriteCatalog, number 68 holds HeartFarm, which adds hearts (71). The kill rewards in Character, which "nogold" turns off, and Pickups.MakeGoldFarm both add sprite 68 with the gold amount as its size. So that amount becomes hearts. The Gold coin class exists, but the catalog gives it no number, and the summary lists it with ShockWave, Cloud and BlastGoo as unreachable. I want to keep 68, because that is what the callers already add, and give it a farm that throws one coin (67) per frame until its size is spent, then sets frame to -1. I put Gold at 67, which probably holds only a plain SpriteDef today, and take Gold out of the summary's list. Whether anything still needs HeartFarm for hp restore needs a look. Heart at 71 is left alone.

A test should seed Rand, because the coin trajectories are random. It should add 68 with size 3, walk a player onto each coin as it lands, and assert a gold total of 6, since each coin gives 2 gold per unit of size.